The row-status enum has collected a long tail of alias members: New, NewRow, Fetched, Stored, Saved, NotModified, Changed, Updated, Erased, None and more. Each of these equals one of the canonical values Unknown, Created, Deleted, Modified or Unchanged. Different parts of the code use different names for the same state, which makes status checks hard to read and search for, and makes it easy to assume that two names mean different states. I want every caller to use only the canonical statuses, the aliases gone, and row behaviour unchanged.

Right now the row class sets its initial status from the OID: Fetched when oid is zero or more, New otherwise. Setting a value with the indexer, MarkAsExternallyChanged, and the value-copy routine move a Fetched row to Changed. Picking up a database OID after a store moves New to Fetched. AssignOid moves either New or Fetched to Changed. Because these names are aliases in the enum, Fetched is Unchanged, New is Created and Changed is Modified. Other files write Saved, Stored, NotModified, Updated, NewRow or UnchangedRow for those same values. The logic is already consistent. Only the vocabulary is mixed.

The fix is to delete the alias members from the enum and keep the six real ones: Unknown, Created, Deleted, Modified, Unchanged and Invalid. Then I rename each use to its canonical equivalent. I could instead mark the aliases obsolete and leave them in place. But as long as they compile, new code will keep using them, and removing them outright makes the compiler find every use for me. Every mapping is one-to-one and fixed by the enum's own assignments, so no comparison changes meaning. In this file, Fetched becomes Unchanged, New becomes Created and Changed becomes Modified, in the constructor, both OID-refresh paths, the copy routine, the value setters, MarkAsExternallyChanged and AssignOid.

I need to be careful where different aliases meet in one expression. The exists check compares against New and None, which become Created and Unknown. The Row SetModified helper compares against Erased and New, which become Deleted and Created. Some places use Saved or Stored after insert, update or store. Those become Unchanged, and the "has changes" check compares against Saved, so it becomes a comparison with Unchanged too. The object-level FogObjectStatus enum also gets Exists renamed to Existent along the way. That is a separate enum, and I still need to check that Existent is actually defined there. Some comments still say "Fetched", "New" or "Changed" in prose. They read fine as descriptions, but the wording should probably be brought in line.

Other files that still use the aliases will stop compiling once the aliases are gone. That is the point, and I have to fix each of them. I also need to look for anything that uses the aliases outside the compiler's reach. Enum.Parse on stored strings or serialized status names would break without a compile error, so that needs a look. ToString on an aliased enum value already returns an ambiguous name, so output based on names probably does not depend on the aliases.

Tests should pin down the transitions. A row built with a non-negative oid starts Unchanged, and with a negative oid starts Created. Setting a value on an Unchanged row makes it Modified, while a Created row stays Created. A Created row that gains an OID becomes Unchanged. AssignOid moves Created or Unchanged to Modified. The save path treats the Created, Modified and Deleted collections as it did before.